Several UI test classes each carry their own identical copy of a helper that waits while running the WinForms message loop. Keeping these copies in sync is tedious and invites drift. The test classes should all use one shared implementation, and waiting behaviour should stay exactly as it is today.

Today the test class for the main window's export, convert, trim, strobe, overlay and picture jobs has its own private static Pump(Func<bool> done, int ms). It starts a Stopwatch and loops until done() returns true or the elapsed milliseconds reach the limit, calling Application.DoEvents and sleeping 10 ms on each pass. The same body is copied into the player-pane, thumbnail, playback, settings and capture test classes. TestFiles already exists as a static helper class for temporary folders, so it is the natural home for a public Pump.

I'll move the body into TestFiles unchanged and delete the private copy here. I'll then add a using static MotionViewII.Tests.TestFiles so that the existing bare Pump(...) calls still resolve without editing each call site. TestFiles needs the System.Diagnostics, System.Threading and System.Windows.Forms imports for this. This class's own usings can probably stay, since other code in it may still need them; that needs a look. There is no new behaviour to test. The existing UI tests passing is the check that timing and polling are unchanged.